The startup code that records the desktop display mode creates a local variable, displayAdapter, that is used exactly once. This adds clutter to an already long initialization routine. The desktop display mode should be read directly, with the same captured value and the same ordering relative to graphics setup.

Right now the initialization stores GraphicsAdapter.DefaultAdapter in a local displayAdapter. Its only use is to read CurrentDisplayMode into DesktopDisplayMode. The comment says this capture happens before any mode change, so it reflects the desktop resolution behind the automatic back buffer size. I want to inline the property access and drop the local. The read stays in the same place, before the GraphicsDeviceManager is constructed, so the value captured does not change. I am not caching the adapter in a field or moving the read into a helper. Nothing else in this block needs the adapter, so a one-line access is the simplest form.

One thing still needs a look: whether displayAdapter is referenced further down in the method. If it is, those uses must read GraphicsAdapter.DefaultAdapter as well, or the method will not compile. Those later reads would then happen after the device manager exists, which could matter if the adapter changes. A useful test checks that DesktopDisplayMode still equals the default adapter's mode as it was before the device manager is created.